The battle test helpers hand a dungeon's map, background art, unit prefab and range-mark effects only as part of larger setup steps. The map is handed together with the dungeon tables, the region-clear reset and choosing the current dungeon. The unit and mark prefabs are handed together with the creature tables. The dungeon loop test is growing to restart a dungeon and then play the next one, and leaving for the lobby unloads those bundles. Other test classes need a way to hand just those assets again for a fresh stage, without redoing the tables or resetting the dungeon state.

Right now the BattleTests setup that takes the map rows does everything in one go. It hands the dungeon and route tables, clears `_regionClears` on `DungeonManager.instance` through reflection, and hands the Background and Forground prefabs, the TempRes tile prefab and the map bundle built from `MapFile(rows)`. Then it calls `SetCurrentDungeon(1)`. Separately, the method that hands the creature tables also hands the "Unit" monster prefab and the two `ETC_T_*_Opponent_01` effect prefabs. A second stage only needs the visual and unit assets back. Calling either whole method again would re-hand tables and wipe the region clears in the middle of the loop, which is not what a player's run does.

I'll split the asset part out into an internal static method that takes the rows. It hands the art, tile, map bundle, unit prefab and range marks, so DungeonLoopTests can call it after each return to the lobby. The original setup keeps its order: tables, the clear reset, then the new method, then `SetCurrentDungeon(1)`. The unit and mark prefabs leave the creature-table method, so every stage gets the whole visual set together. I still need to check whether any test relies on the creature-table method alone for the Unit prefab without going through the dungeon setup. Such a test would now lose it. I also need to check that handing a prefab twice behaves. The loop test notes that a bundle handed twice keeps its first, but prefabs may differ.

The loop test should pin the full run down. It wins with the helper swapped in, restarts and wins, plays the result window's next dungeon (dungeon 2 of region 256, which uses the same map prefab) and loses, then goes home. Each stage after the first must load with its map and units present. Swapping the helper in may also touch the TagManager mercenary spawn, and that still needs a look.